Some Java members of the bound in-app message interfaces take or return a long, but the set of JNI callback delegate types has no shape for a long argument or a long return. Java therefore cannot call into C# implementations of those members. The binding needs to support them.

This file declares one delegate type per JNI callback shape. The name encodes the shape: two leading P for the environment and receiver, then one letter per argument, then the return type. The header comment lists L, Z, I, F and V. Nothing covers a Java long, which is J in the JNI signature. A connector such as GetSomethingHandler in the invokers casts its n_ callback to one of these delegates before passing it to JNINativeWrapper.CreateDelegate. So a getter or setter typed long in Java has no delegate to cast to. I expect the message interfaces include at least a long getter and a long setter.

I will add a no-argument delegate that returns long and a single-argument delegate that takes long and returns void. Both follow the existing naming, and I will extend the header comment to mention J. Mapping the value to C# long matches JNI's 64-bit jlong, so the value keeps its full width. I will not reuse the int shape, because it would truncate. The invoker connectors for the long members need to use these delegates. A test should round-trip a value larger than int range through a C# implementation called from Java.